Logger fields across the codebase are created through a factory method whose name is unreadable (`_x_____x_xxxxx__xxx_xx`). This hides intent at every call site and makes logger setup hard to search for or review. The logger factory should be called through a clear, conventional name everywhere it is used.

In this class the static `_logger` field is set by calling the factory method `_x_____x_xxxxx__xxx_xx` on the `__xxxx__xxx__xx____xxx_` type. The argument is a `DecodeString(...)` result. The method's name says nothing about what it does, so a reader has to jump into the logging type to learn that it returns an `ILogger` for a given name. The factory is being exposed as `GetLogger`, so I am switching this call site to that name. The argument, the field's type, and the field's static readonly nature all stay exactly as they are. I am not wrapping the old method or leaving an alias, because a second name would keep the confusion alive.

The same rename touches many other files. Some spell the namespace out in full, some use a shorter qualified form, and some call the type bare. There is also a differently named logging type elsewhere whose factory `__xxxxxx__x_x_x__x_x___x` becomes `GetLogger` too. Every caller has to be updated, or the build breaks, and I still need to search the rest of the project for any remaining references. No behaviour should change: a test or a simple startup run should show that loggers resolve with the same names as before.